Madara's skill numbers are typed as literals inside each skill state, and the description text repeats them as separate literals in both English and Spanish. A balance change means editing several places, and these can drift apart. The skill states and the token texts should take their tuning values from one shared source, so that text and gameplay stay in sync.

In this magatama state, OnEnter hard-codes its tuning before base.OnEnter reads duration. The base time is 1.15 s, divided by the half-strength attack-speed divisor, which is floored at 1. It also sets share 0.42, count 5, damage 6 and radius 6. The gaeshi and grab states do the same, and the tokens file prints literals like {20} and {60} that only match the code by hand. I want to move these numbers into MadaraStaticValues fields, and have both the states and MadaraTokens read them.

The ordering has to stay as it is. The fields are assigned before base.OnEnter because the base reads duration. The attack-speed formula stays in the state, and only the base time moves. I'm leaving size at 2f * 0.5f, because the text probably doesn't quote it. A test should check that each moved value equals the old literal: duration 1.15 at attack speed 1, share 0.42, count 5, damage 6 and radius 6.